When two DTO properties, or two enum values, carry the same Display name, the generated Resources.resx gets a duplicate data entry for that name. A resx file with duplicate keys is invalid. Each Display name should appear exactly once.

Both loops that write resx data entries check `keys.Contains(displayName?.Name)` before adding a `data` element. The `keys` list is read once, before the loop, and nothing is ever added to it. So it only guards against names that already existed in the file. Two values in the same run with the same Display name, such as two properties both named "Quantité", both pass the check and produce two entries. The fix is to add each name to `keys` right after its `data` element is appended to `root`. I need this in the first block and in the second, which probably covers enum values. That way a later duplicate in the same run is skipped, and I don't need a separate set or a dedupe pass.

I'll update the comment above the check to match. Tests should generate from a DTO with two properties sharing "Quantité" and an enum with two values sharing "Actif". For each name, exactly one line of the resx should contain its data element.